The management code no longer builds. The name `UserControl` is now ambiguous in these pages. The footer settings save also passes its three values in a form the field-array overload of `Site_Config.Amend` does not accept. The page must compile again, and saving the ICP number, statistics code and copyright must keep working as before.

This page pulls in `EvneTro.CoreCalls` alongside other namespaces. `UserControl` now resolves to more than one type, probably the ASP.NET one from the System.Web.UI namespaces as well as ours. A file-level alias pinning it to `EvneTro.CoreCalls.UserControl` fixes this without renaming anything or rewriting every reference. The same alias is needed in the other ManageCode and AjaxService files. Where Data and Cache types collide, such as `NaviBar`, `Site_Config` and `SiteConfig`, those files need aliases or qualified names too.

In `setSiteFooterInfoData`, `Amend` gets the field names as a `string[]` followed by three loose strings. The overload that takes a field array probably expects the values as a matching array and not as params. So I'll wrap the three form values in an `object[]`, keeping the order icp, statiscode, copyright.

A test should save the footer and check that all three columns of config row 1 are updated, each with its own value. It should also confirm the site config cache is cleared on success.